The activities list contract, SDSActivitiesDCList, is typed for the wrong element. Its add method, its pre-event cast, its CoC chain helper and the serialized parmActivitiesList member all expect SDSActivitiesDC, but the activity records it is meant to carry are DRABETROActivitiesDC. Callers that build the list cannot pass their objects without a type mismatch, and the serialized list exposes the wrong contract to consumers. The list should take and serialize DRABETROActivitiesDC. The list class's own name and how the list is used should stay as they are.

Today SDSActivitiesDCList stores its items in an untyped X++ List (activitiesList), and every typed surface around that list names SDSActivitiesDC. That covers addActivitiesList and addActivitiesListInner, the cast after addActivitiesListPreHandler runs, the AddActivitiesListHandler delegate, nextAddActivitiesList in the CoC helper, and the __k_parmActivitiesList property. That property converts to and from a .NET List<SDSActivitiesDC> with Types.Class. So a DRABETROActivitiesDC record cannot be added through the public method, and the data contract serializer describes the member as a list of the wrong contract.

The fix is to retype the element everywhere it is named and leave the rest alone. I could rename the list class as well. But the sibling list contracts being realigned alongside this one keep their class names and only swap the element type, in either direction between the SDS and DRABETRO prefixes. So I keep SDSActivitiesDCList, its CoC stack name "addActivitiesList" and the ParmActivitiesListHandler delegate, which works on the untyped List. Accepting a shared base type is also out. The serialization helpers need one concrete generic argument, and the DataMember name "parmActivitiesList" has to stay stable for callers.

The change must be consistent, because the pieces depend on each other. The public method hands its argument to addActivitiesListInner or to the CoC chain. The delegate signature has to match nextAddActivitiesList. The pre-handler result is cast back to the new type. A pre-event handler that swaps in an SDSActivitiesDC object would now fail that cast, so subscribers and CoC extensions of addActivitiesList still need a look, and their signatures probably need updating. Code that reads activitiesList and casts items to SDSActivitiesDC also needs checking. The same goes for any service contract or client proxy that consumes parmActivitiesList, since the element contract it sees changes.

A test should build a list, add a DRABETROActivitiesDC through addActivitiesList, and confirm it lands in parmActivitiesList. It should serialize the list and deserialize it back, and check that the element type and contents survive. It should also run addActivitiesList with one registered chain extension to show the CoC path still accepts the new type end to end.